In the `Record2` view, the field holding the goal record collection has an unclear name, `gax`. It is used in the constructor, in the view-change handler that swaps filter criteria, and in `UpdateFileItemFilter`. The name says nothing about what the field holds, so anyone reading the filtering logic has to look back at its declaration to see that it is the list of goal records shown in the grid. I want the field renamed to something descriptive. Behaviour should not change at all. The aim is only to make the filtering and refresh code easier to read and maintain.

Right now `Record2` keeps a private `GoalRecordCollection` in a field called `gax`. The constructor builds it from `document.GetDatabase()` with a null second argument and passes it to `SetRecordList`. In two places the code then removes an encoded criteria name from `gax.BaseSelectCriteria`, adds `currentFilter.CreateSelectCriteria()`, and calls `gax.Refresh()`. The first is the view-change branch. The second is `UpdateFileItemFilter`, where the add happens only when `currentFilter.IsFiltered()` is true. Nothing is broken. The trouble is that the name is unclear, and it sits next to well-named fields like `currentFilter` and `formRegistry`.

I'm choosing `goalList` because it matches the collection type and says what the field is: the list of goal records bound to the view. A longer name such as `goalRecordCollection` would work too. `goalList` keeps the repeated `BaseSelectCriteria` calls short enough to read easily. I also considered pulling the remove/add/refresh sequence into a helper, since it appears twice. I'm not doing that here, because the two copies differ: one adds unconditionally and the other checks `IsFiltered()`. Merging them would be a change in behaviour, not a rename.

The field is private, so the rename should stay inside this class. Still, `Record2` is partial. I need to search the other part, probably the designer file, and any other file that makes up the class, for uses of `gax` before I rename. I'll leave the encoded string passed to `StringDecoder.Decode` exactly as it is, character for character. Changing it would break criteria removal, and old criteria would then build up across view changes. The comment in that branch warns against exactly that.

No new test is strictly needed, because nothing should behave differently. Any existing coverage should still confirm a few things. Repeated view changes should leave exactly one filter criterion on the collection. `UpdateFileItemFilter` should add no criterion when the filter is empty. A refresh should happen in both paths. A clean compile across every part of the partial class is the main check that I caught every reference.